The client that posts requests and reads back responses does not reliably release its request stream, response stream, reader and response when something fails partway. If an exception is thrown between opening and closing, connections can stay open and be exhausted over repeated calls. Every one of these resources should be released on both success and failure.

Right now the method gets the request stream from myRequest, writes the payload, and calls Close explicitly. It then gets the HttpWebResponse, opens its response stream, wraps it in a StreamReader, reads everything, and closes only myResponse. If Write or ReadToEnd throws, the Close calls never run, because the surrounding catch only rethrows. The responseStream and myreader are never disposed at all, even when everything works. With HttpWebRequest, an undisposed response can hold a pooled connection, so later calls can start timing out.

I'll wrap each disposable in a using block instead of adding a finally with null checks. Disposal then runs on every path, including the early return from inside the block. The reader is disposed first, then the stream, then the response. Disposing these more than once is harmless. Serialization.GetMessageInObject still gets the same string, so the behaviour seen by callers stays the same. A test should check that many calls in a row do not run out of connections, and that a failing read still releases the response.